The cannonball controller tracks whether the hint text is on screen with a field named `hitShowing`, which reads like a typo for "hint". Give it a name that matches its purpose so the fade-in/fade-out hint logic is easier to follow and maintain.

Right now `hitShowing` is set to true at the start of the show-hint coroutine, so Update can begin HideHint even while that fade runs. HideHint clears it at once so Update starts the fade only one time. Update checks `ballDropped && hitShowing` to hide the hint when the first ball drops. Nothing about "hit" applies here. It is a misspelling of "hint", and it makes the flag look tied to collisions. I'm renaming it to `hintShowing` in the declaration and all three uses. The field is private, so nothing outside this class should reference it, and the rename doesn't change any logic.

The same cleanup renames the oddly named coroutines in other scripts, such as `__SceneChangerDelayed__` becoming `LoadSceneAfterDelay`. Most of those are public and virtual, so any subclasses or inspector event bindings that use the old names probably still need a look. For this file, a test should confirm that the hint still fades out exactly once after the first ball drops.